The stage-select test never checks what happens when the player leaves the menu immediately after changing chapter pages. Pressing back right after switching pages should still remember the new page, so returning to stage select reopens the same chapter.

Right now the test taps R_colli first, then swipes right and swipes left twice, letting Host.Step(30) run after each swipe before it taps back_colli. That means the page always has time to settle before back is pressed. The case a player can actually hit, pressing back in the same moment as a page change, is never tested. If GameGlobal.StageSelPage is only written once the page animation finishes, it could still hold the old page.

I'll reorder the steps rather than add a separate test. The two left swipes and the right swipe move to the start, and each keeps its settling step. The second left swipe probably tests that swiping past the last page clamps there, with btn_L shown and btn_R hidden. The arrow tap then becomes the last action before back_colli, with no step between them. After that the test must show that StageSelPage is 1 and that start_colli reopens Menu_ch02.